Sight triangles are wrong when the driver position is given as a distance to the intersection rather than a station. The near-intersection warning always compares against the entered station, even in distance mode, and the driver station is never set from the computed intersection. Also, redrawing over an existing block leaves references behind. Triangles should be correct in both input modes, and redraws should replace cleanly.

Right now, after `GetIntersection` succeeds, processing goes straight to `SetOffsetsAndDriverPosition` without first establishing the driver station from the intersection's station on the secondary alignment. The tolerance check always uses `_dialogData.Station.Value`. That value is only meaningful when `IsAtStation` is true. When the user enters `DistanceToIntersection` instead, the warning compares against a stale or default station. My fix is to compute the intersection station once. The driver station then comes from `Station.Value` when `IsAtStation` is true, or from `intersectionStation - DistanceToIntersection` otherwise, and that value is compared against `Tolerance`. In the main flow I call `SetDriverStation` with the intersection station right after the intersection is found, and I abort if it returns false. I still need to check that `SetDriverStation` exists with that signature and handles both modes. A zero distance should hit the warning path, which only warns and still returns true.

For block replacement, erasing a `BlockTableRecord` that still has references either fails or leaves orphaned inserts. So I cast to `BlockTableRecord`, erase every id from `GetBlockReferenceIds(true, true)`, and then erase the record. That does not cover nested references. Tests should cover both input modes for the station comparison and rerunning over an existing block with inserts present.